The lot adapters have numbered names like LotItemRecyclerAdapter1 and LotItemRecyclerAdapter3. Those names say nothing about which screen each one serves. The split-lot screen uses a single-selection radio-button adapter, and the merge screen uses a different one, but nobody can tell this from the class names. Rename the adapters after what they do, with no change in behaviour, so the split and merge code is easier to read and maintain.

The split-method view holds a LotItemRecyclerAdapter3 field, mAdapter3. It builds a fresh adapter over filteredList in two places: once when the lots for a processing stage are loaded, and again on every search keystroke, where it calls Filter.InvokeFilter and sets splitLotListener. The adapter's own summary says it lists lots for splitting with one radio button per row and keeps the single chosen lot in selectedLot. So the class is really the split-lot adapter, and I'm renaming it SplitLotItemRecyclerAdapter. In parallel, LotItemRecyclerAdapter1 in the merge view becomes MergeLotItemRecyclerAdapter.

This is a pure rename. I'm not adding a shared base class or merging the adapters, because that would change behaviour and is a separate job. Inside the adapter file, the class declaration, its constructor, and the back-references in the nested MyView and ProductFilter classes all need the new name. The file itself is also moving. Every call site in this view changes only the type name, with the same constructor arguments. I still need to check other files for leftover references. A successful build, plus a quick check that search filtering and single selection still work, is enough to confirm it.